The Bitmap Conversion Tool button does nothing, because LogoEZ never starts. After a logo file is picked, the folder remembered for the next pick is wrong: it includes the file name. Users need the tool to open from beside the program, with a clear message when it is missing. The next file dialog should open in the logo's folder.

Today LaunchLogoEZ has an empty body, so clicking btnConvertLogo silently does nothing. The download utility is already installed beside the program, so I look for LogoEZ.exe in the program's own directory via VB6.GetPath. If it exists I Shell it with normal focus. If not, I show a "Missing Logo Utility" message telling the user it must sit in the same directory as ReceiptWare. I use a FileSystemObject existence check rather than letting Shell throw, so the user gets a readable message instead of an error.

In the logo-picking routine, LgoDirLen is set to the full length of fdlg.FileName. The remembered directory, saved under the "NORNENIA\EasyR\Utility" subkey in section 1, is then probably the whole path, file name included. Subtracting the length of Path.GetFileName leaves the folder with its trailing separator.

A test should pin this down. After choosing wide.lgo, the TopLogoDir setting should equal the folder plus a directory separator. The test harness also needs to answer message boxes in a chain, since the help-style MsgBox can open further windows.